On the last wizard step, Next finishes the wizard right away, and the step's CloseFromNext handler never gets a chance to run. A final step that fails validation cannot hold the user back. Its close event should be able to keep the step open and block finishing, the same way earlier steps can block moving on.

In Step, when going forward and the active page is the last in Pages, the code goes straight to FinishClicked and CloseForm(DialogResult.OK). It never raises the close event, so a handler on the last page cannot keep the user there. On other steps, the close event can redirect through e.Page or keep the current step by setting e.Page to it. I want the last step to work the same way. There is no next page to offer, so I build a PageEventArgs with a null Page and pass it to active.OnCloseFromNext. If a handler sets Page to active, I return without finishing. Otherwise finishing goes ahead as before. I do not try to treat another page as a redirect from the last step here. The PageEventArgs doc and the Step comment need to say that Page is null on finish.

The test should give the last page a handler that keeps it while the data is invalid. It then checks that the last page stays visible and FinishClicked does not fire. After the data becomes valid, the next click should finish.